On the counter screen, two things don't work as staff expect. Searching for a charity by typing its name or its member number (for example "C66666666") should list that charity. Picking it should fill in the charity name and put the member number in the charity entry. Today this search does not reliably find the charity. Staff also need a way to create a bin straight from a material row, with that row's material already chosen. Once the bin exists, the row's bay label should show it. Without these, staff have to work around the screen while customers wait.

I'll start with the charity search. `MemberSearchMode` has `General` as its own value next to `Charity`. My reading is that the charity search button, `SearchCharityPressedCommand`, ends up on a path that treats `General` differently from `Charity`. That would be why a name or number search for a customer whose `groupType` is "CHARITY" doesn't come back as one selectable item. The smallest fix is to make `General` an alias of `Charity` (`General = Charity`) rather than hunt down every switch and comparison on the mode. Before I rely on it, I need to check for code that switches on both `General` and `Charity`, because duplicate case labels will fail to compile. I also need to check anything that persists the numeric value of the enum, since the values after `Search` shift.

For the row bins, each row built in `BuildMaterialRows` currently has only a material name label, a quantity entry, a bay label and a "Bay" button. The view model probably already has per-row `Setup{n}PressedCommand` commands that open `CreateBinPopupView` with the row's material preselected. So I'll add a "Create bin" button per row, styled `btnRowCreateBin{row}` and bound to that command, instead of writing a new command. I'm not tying its `IsEnabled` to `material.Enabled`. A row with "No active bin" is exactly the row that needs a bin created.

The bay label is the harder part. After a bay is chosen, the code reaches `SaveBayData(_selectedBay)` without updating the row's selected asset id, so `lblBay{row}` goes on showing the old or empty bin. I'll call `UpdateSelectedAssetId(UITransactionMaterials[rememberedPos - 1], SelectedBay)` and then `OnRefreshRequested()` before saving, so the row shows the bin the transaction will actually use. I'm assuming `rememberedPos` is 1-based, matching the row numbering; that should be confirmed. I'm also inferring that the create-bin flow goes back through this bay-choice path.

The tests should pin down both behaviours. For the charity, seed a customer with `groupType` "CHARITY" and search once by name and once by member number. Each time, assert the popup has a single item with the right `memberId`, select it, and wait for `CharityName` and `SchemeEntrytxt2` to update. For the bin, seed a "CT Glass" material and find its row. Press that row's create-bin button and assert the popup preselects "CT Glass". Then enter an asset id and kilograms, create the bin, and check two things: the DB has an active shipper unit with that material, and the row's bay label ends with the new asset id.